The project does not compile cleanly because the code that reads the registry Run keys and the Start Menu startup folders refers to startup source names that the entry-type enum does not consistently define. The source names should be one consistent set, and callers need a single value meaning "every source" so they can query everything at once.

Right now the enum names the two startup-folder sources AllUsersStartup and CurrentUserStartup. The registry store switches on Registry_HKCU and Registry_HKLM, and the directory store switches on StartMenuUsers and StartMenuAllUsers. These are three naming schemes for the same sources, and the switch statements probably don't resolve against the enum at all. I'll settle on LocalMachineRun, CurrentUserRun, AllUsersStartmenu and CurrentUserStartmenu. I'm renaming the folder members to the Startmenu form so they match the style of the Run members, and then pointing both stores' switch cases at these names instead of keeping aliases. The XML export also needs its call to GetVersion qualified as Lime49.Utils, since Utils is ambiguous there.

Since the folder values are separate bits, I'll add an All member built by OR-ing LaunchMeNot, LocalMachineRun, CurrentUserRun and both folder members. That way it stays correct if the numbers change. It only works as a combined mask if every member is its own bit, so the values of the first three and any Flags attribute still need a look. A test should check that All contains each member's bit. GetPath in the business layer, and any place that matches on the old names, also need checking.